Several things in the radio programming window misbehave. After switching language, some texts still show the previous language. Opening a data file always reports success, even when loading fails. Reads over the serial port fail when the radio's reply arrives in pieces. Writing to the radio sends wrong or empty blocks for channel ranges, scan and valid bitmaps, the public channel, contact and group-contact bitmaps, group-contact lookup entries and message bitmaps. The goal is correct language texts, an honest open result, and data written to the radio that matches what the user configured.

The language switch calls init_LangGlobals before the new ResourceDictionary is merged and before currentLang is saved. Any globals it builds from resources or from that config value therefore come from the old language. Calling it after the merge and after Config.SetConfigValue fixes that without touching init_LangGlobals itself. The three file-open handlers have a related honesty problem. They swallow any exception from loadFromFile and then always show diadog_open_success. Since loadFromFile already yields a bool, I keep that result in a local that starts as false, so an exception also counts as failure, and pick diadog_open_fail when it is false. That key has to exist in every language dictionary, and I still need to check that it does.

The serial read loop allocates a new buff of BytesToRead bytes on every pass and overwrites length. A reply that arrives in two chunks can never reach receiveData.Length, so the loop runs to its timeout. I allocate buff once at the expected size and add each Read into it at offset length. The count is capped at the space left, so extra bytes cannot overrun the buffer. When a pass finds no bytes waiting, the count is zero, which should probably just return zero. The retry path resends and discards input, so length must go back to 0 there as well, or a retry would continue from the stale partial reply.

In the write state machine, the channel range check compares against 0x8000000 and 0x8001880. Those have one zero too many compared with the other ranges near it, such as 0x802000, so that branch never fires. I correct the bounds to 0x800000 and 0x801880. Inside the branch, the address offset 16 * (minindex - 1) is one block behind the minindex just computed, so it becomes 16 * minindex. For the 0x802000–0x802020 bitmap, startAddress is forced to 0x802000, which leaves the scan-bit branch dead. I keep 0x802010 for the upper half instead. The scan loop also starts at i = 5 with index 8 * (i - 5) + j, which leaves the first five bytes empty. I make it match the valid-bit loop at 8 * i + j. Sixteen bytes cover 128 bits, so both loops skip any index from 98 up rather than reading past the 98 channel entries.

The public channel write reads its fields from channelDataExtends at indices 98 and 97 and runs byte.Parse on a string. I take them from Globals.publicChannelData, which already holds these values in the right types. The converted struct bytes were also never copied into member_bytes, so a zeroed block went out. I copy its first 16 bytes.

The contact and group-contact bitmaps step through their address arrays as 16 * index + 8 * i + j. One 16-byte block covers 128 entries, so consecutive blocks overlap. The stride becomes 128. In the message bitmap, 8 * index + j should be 8 * i + j, since index does not change inside the loop. The group-contact lookup checks contactsDataFinds.Count but then reads groupContactsDataFind. It also builds data from two 8-byte halves and then writes object_Bytes alone. I check the right list and write data.ToArray().

Tests should cover several cases. A reply split across reads should be accepted, and a retry should start from an empty buffer. A failed load should show the failure text. The block at 0x802010 should carry the scan bits for channels from 0 upward, with nothing read past index 97. The second contact block should hold entries 128 to 255. A group-contact lookup write should carry both 8-byte entries.